Several nested types inside FTComponent, FTConnector, FTLine and FTObject still have opaque names such as _c1cc_, _c1a5_, _c1b2_, _c1c2_._c1c3_, _c1c5_._c1c6_ and _c1c7_._c1c8_. Every place that checks a connector's or line's selection state, copies component layers, or walks a terminal strip, harness or cable has to spell out these names, and readers cannot tell what they mean. The wanted outcome is that these nested types carry descriptive names throughout the codebase. Behaviour must not change, and the whole solution must still build.

In this file, the nested types show up in three kinds of place. The selected-connector and selected-line collectors compare GraphProps.state against FTConnector._c1cc_.State.Selected and FTLine._c1a5_.State.Selected. Three nearly identical checks compare a connector's state with the same connector enum member and decide whether an object counts as "ok". The copy routine walks com.GraphProps.Layers as FTComponent.ComponentGraphics._c1b2_. The ID-remapping pass iterates terminals, harness cables and cable wires using the two-level names _c1c2_._c1c3_, _c1c7_._c1c8_ and _c1c5_._c1c6_. None of these names says what the type is, so someone reading the code has to jump to the definition each time.

This is a rename and nothing more. Each type's role is clear from where it is used. _c1cc_ is what FTConnector.GraphProps holds, so it becomes ConnectorGraphics, in line with the existing FTComponent.ComponentGraphics. On the same reasoning FTLine._c1a5_ becomes LineGraphics. _c1b2_ is one entry of Layers, so it becomes LayerInfo. The terminal strip pair becomes TerminalStripInfo.TerminalEntry, the harness pair HarnessInfo.HarnessCable, and the cable pair CableInfo.CableWireEntry. Other files in the same sweep pick up TerminalInfo, MeasuringChannelInfo, ComponentModelInfo, EventHandlerItem, LineLevel and FTObject.ReferenceDictionary.

I am keeping the scope to type names only. Members such as _f39c4_, _f37bc_, _fd4a_ and _f358f_, and the enum FTComponent.ComponentGraphics._f361c_, stay as they are in this pass. It is tempting to tidy them while I am in the same expressions, but mixing member renames into the same step widens the set of files touched and makes the review harder. I also won't add type aliases or keep the old names alongside the new ones. Every nested reference is qualified through its outer type, so once the declarations are renamed the compiler will flag every leftover use. That gives a full inventory for free.

The edge cases are about completeness rather than logic. The three duplicated connector-state checks must all change together. The third term of those checks still references ComponentGraphics._f361c_.Selected, which has not been renamed, so I have to watch that I don't touch it by accident. Nested names like TerminalStripInfo.TerminalEntry must be renamed at both levels. The copy loop declares layer and layerCopy with the same type, so both declarations move to LayerInfo. The comparison operators (== in the collectors, != in the ok checks) and the max-count logic stay exactly as they are.

Outside this file, the XML reader, the XML writer and the circuit update code reference the same types and must change in step. So must the declarations themselves and any other consumers. One thing needs a look: the reader's picture_data keeps the inner name _c1ba_ under the renamed ComponentModelInfo, so that inner type is probably left for later. Reflection, serialization by type name or string lookups of these names would not be caught by the compiler. I still need to search for such uses before relying on the build alone.

Since behaviour should be identical, the most useful check is that the solution compiles cleanly. After that, the existing tests should pass as they are. The key cases are selecting connectors and lines with a max limit, copying components with layered graphics, and remapping terminal, harness and cable references after a paste. A project saved to XML and reloaded should give the same output as before the rename.